Calling Layer.PushData_WeightedPointDistribution with only an adapter spreads the data over nothing useful. It should spread over the background projects' layers that provide a data distribution. Each layer should be weighted by its column that provides the distribution, or by count when it has none, matching how the zone and circle wizards gather them. The location ranking relies on this overload.

Today the one-argument overload just forwards to the three-argument one with null transfer layers and null weight columns. So the distribution never sees the background layers that the ranking expects it to use. Application.GetDataTransferLayers already gathers those layers. I'll take its result and, for each layer, look through its columns for one whose metadata "ColumnProvidesDataDistribution" reads "true", compared case-insensitively. That column goes into a weight array parallel to the layers. Its slot stays null when no column qualifies, meaning weighting by count. If more than one column is marked, the last one wins. I build the arrays myself rather than push the lookup down into the backend, because the three-argument overload is already the place where callers state layers and weights explicitly.

A null slot in the weight array breaks the helper that maps Api columns to backend columns, since its converter passed to Array.ConvertAll dereferences every element. It has to pass nulls through as null. A test should fake the backend layer and record what it receives. It should use a background project with two flagged point layers and one unflagged layer. It should check that only the flagged layers arrive, and that their weights come through as null when no column is marked.